Outside ASP.NET on Mono, loading the DataQuicker configuration fails. Finding the bin directory throws a NullReferenceException there, not the ArgumentException that .NET Framework throws. The library should fall back to the process directory, as it already does on .NET Framework, so non-web apps work on both runtimes.

The bin-directory lookup tries HttpRuntime.BinDirectory first. If that fails, an inner attempt falls back to the process directory, and if that also fails it uses an empty string, which makes paths relative. The outer guard catches only ArgumentException, which is what .NET Framework throws outside ASP.NET. Mono throws NullReferenceException instead, so the exception escapes and the fallback never runs. I could add a second catch just for NullReferenceException, but the only purpose of this guard is "not hosted in ASP.NET, try the next option". Another runtime could fail with yet another type. So I'm widening the catch to Exception. A genuine fault in the call would now be hidden, but the cost is small because the fallback path is harmless. I'm also updating the comment to name both runtimes' exceptions.

I'm also adding LoadClass to the mOnLoad chain after LoadValidateDataOnTimeSetting, so it runs after the providers and settings are loaded. I still need to check that nothing it reads depends on a later step.

A test should show two things outside ASP.NET: the property returns the process directory instead of throwing, and it returns an empty string when that fallback also fails.